Every test class (BattleTests, ModeTests, ArenaTests and probably others) wraps GameHost.Tap to wait out the game's 0.3 s tap guard, and copies its own BattleStarted and AutoBattleToResult helpers, with differing timeouts. The shared test host should handle a player's tap and an auto-played battle itself, so each suite stops carrying duplicated helpers that drift apart.

Today GameHost.Tap calls Program.Tap and then runs a single EngineHost.Frame. The game drops a tap that comes within 0.3 s of the previous one (CGame.TimeDelay_is), so each test class has its own Tap that runs 0.4 s first. The classes also carry separate BattleStarted and AutoBattleToResult helpers: BattleTests waits 300 seconds for scResult and ModeTests waits 600. I'll move all of this into GameHost. Tap will run 0.4 s before the call, then 0.5 s after it, so whatever the tap starts has time to happen. A single frame is too little for that. AutoBattleToResult will take the longer 600 limit, because mode battles can chain several fights.

After that every caller can use GameHost.Tap directly, and the local copies go away. I still need to check each remaining test for waits it makes right after a tap, now that Tap adds time of its own. The existing flows are the check: dungeon, mission and arena runs should still reach their result and lobby scenes with the same asserts.